The section-reading method in IniHelper holds its result in a local named ParmString. The PascalCase name breaks local naming conventions, and "Parm" says nothing about the contents. Give it a clear camelCase name that says it holds the section's "key=value" entries. Behavior must not change.

The method allocates a buffer of MAX_BUFFER characters with AllocCoTaskMem and fills it through GetPrivateProfileSection. When a result comes back, it splits that result on the zero character with RemoveEmptyEntries, so each element is one "key=value" line. It frees the buffer and returns the array, which starts empty and stays empty on the paths that skip the split. The local is called ParmString. It is PascalCase, it is singular although it holds an array, and the abbreviation is unclear. Readers can easily mistake it for a field or type.

I rename it to keyPairs. The name says what each element is and follows camelCase for locals. This is a pure rename of a method-local variable. Its initializer, the split, and the return stay as they are, so nothing outside the method is affected. The empty-array fallback and the memory freeing are left alone. No new test is needed beyond existing coverage. Any test should still check that an existing section returns its key=value lines and that the empty default is unchanged.